The SharePoint collection tool has several robustness problems. Passing -d or -s as the last argument crashes it instead of showing usage. Long runs hold on to every site and web they open, plus every database connection and event log handle. The snapshot file name is built from several separate clock reads, so it can mix parts of two different seconds. When the snapshot XML cannot be written, the failure is only logged: the run still reports success and loads old files. The tool should fail clearly with a nonzero exit code, release resources as it goes, and name snapshots consistently.

Today the argument loop handles -d/-D and -s/-S by advancing x and reading args[x] without checking bounds. A command line that ends with either flag throws an index exception before anything useful happens. I want a trailing flag to leave the value empty. The comment I'm writing says an empty value leads to the usage text being printed. That probably relies on an existing empty check later in the parsing, so I need to confirm that check exists rather than assume it.

The walk over sites and webs creates an SPSite per site collection and an SPWeb per web. Neither is ever disposed, so memory grows with farm size. I'll dispose objWeb at the end of each web's iteration, once its users and files are read. I'll dispose objSPSite after its webs are done. This is placed where the objects go out of use, not at the end of the run, because the leak builds up during the walk. The load phase has the same pattern with SqlConnection: a new connection is opened per snapshot file and never closed. Closing it after the last insert for that file fixes the normal path. The event-posting helper in the other file also creates an EventLog per message without releasing it, so it gets a Dispose after WriteEntry.

The snapshot name calls DateTime.Now separately for year, month, day, hour, minute and second. If the clock crosses a boundary partway through, the name can point to a moment earlier than any of the reads. For example, the minute can come from before a rollover and the second from after it. Reading Now once and formatting it as "yyyyMMddHHmmss" gives the same layout as the documented example, "20000304050607". Using the invariant culture keeps the digits and calendar independent of the machine's settings. Two runs in the same second still collide and WriteXml still overwrites. That stays as it is, and the comment should keep saying so.

The write failure matters most. The catch currently sends event 50002 and falls through. The run then posts the "XML file created" information event and goes on to load whatever snapshot files already sit in the folder, so scheduled runs look healthy when they are not. I'll keep the error event and then exit with code 1 right away. That stops the success event and the load, and the exit code gives a scheduler something to check. Throwing instead would surface as an unhandled exception with no clean code, so I prefer exiting.

Tests should check four things. First, -d or -s given last prints usage instead of throwing. Second, the file name matches the fourteen-digit pattern for a fixed time. Third, a forced write failure, such as an unwritable startup folder, gives exit code 1, event 50002, and no 10002 event. Fourth, a full run over several sites finishes without handle or memory growth.